In the supported-devices database entity, the enumerating getters loop with a variable called `id`. That variable actually holds a whole link entity (an ADSL modulation-type row, an ADSL annex-type row, or a port mapping), not an identifier. Readers confuse it with the id it exposes. The loop variables should be renamed so each name matches what it holds, with no change in behavior.

Today the ADSL modulation-type getter walks `AdslPartModulationTypes` as `id` and yields `(ModulationType)id.ModulationTypeId`. The annex-type getter does the same over `AdslPartAnnexTypes`. The port-mapping getter yields `id` straight from `InternalPortMappings`. The name `id` invites reading `id.ModulationTypeId` as "the id's id," and in the port-mapping case the yielded `id` is a mapping object. I'm renaming the loop variables to `adslPartModulationType`, `adslPartAnnexType` and `portMapping`, after the collections they come from. The same cleanup is going through the sibling entities, for example `basePartConnectionType` over `BasePartConnectionTypes`.

This is purely a rename. The unchecked enum casts stay as they are, so an id with no matching member still yields an unnamed enum value, and the existing comments about that remain accurate. The lazy `Load()` guards are also untouched. I'm not switching to LINQ `Select`, because that would change the code's shape for no gain. No new test is needed beyond confirming the build and the existing enumeration results are unchanged.